After the updater replaces a file, relaunching that file can fail because the path handed to the launcher carries literal quote characters. The updater's log also takes its name and folder from the running process's main module rather than from the updater itself. Relaunch should work for any path, spaces included, and the log should sit beside the updater under its own name.

The relaunch step wraps oldFile in literal double quotes before passing it to System.Diagnostics.Process.Start(fileName, arguments). That overload already treats the file name as one unit and keeps the arguments separate, so the quotes are not needed to protect spaces. They probably end up as part of the name, and the start then fails with file not found, especially when shell execution is off. The sibling tool does the same with runFileAfterCopied.PathOld, so I fix both by passing the bare path and rewording the comment to say why. Arguments stay as they are.

WriteLog builds the log name and folder from Process.GetCurrentProcess().MainModule.FileName. When the updater runs under a host, that is probably the host executable, which sends the log to the wrong name and folder. MainModule can also throw in some environments. Assembly.GetExecutingAssembly().Location points at the updater's own file, so I use it in both tools. Location can be empty in single-file publishing, which still needs a look. A test should relaunch a target whose path contains spaces and check that the log is written beside the updater assembly under its name.